The static file-helper class that this code relies on has an unreadable name. Every caller either spells out that name in full or, as one file already does, hides it behind a local alias that calls it FileUtils. Call sites like the delete, backup-pruning and extension checks are hard to read and review. The class should carry that readable name itself, and every reference across the project should follow. Behaviour must stay exactly the same: same members, same results, same files touched. The only thing that changes is how the type is named.

This file reaches into the helper class `_xxx_x_xx_xxx___xx_xx_` in the `__xx___xxxx__xx___xxx_x` namespace at several points. One is a boolean method that takes a path, called with `_filePath` when the database file changes, in `Delete()`, and in the pruning loop on the older of two neighbouring files, where a true result breaks out. Another is a two-argument method called with a path and `true` after a save. The third is a member `_xxx__x__x_xxxxx___x__x` that `IsValidTransferData` compares against `Path.GetExtension`, and that the pruning loop appends to a search pattern for `Directory.GetFiles`. From how other files pick between the two methods by attachment type, one probably deletes a single file and the other a folder. I am not changing any of them. Only the name of the class they live on changes.

The problem is readability. Someone has already felt it: one file declares `using FileUtils = ...` pointing at the unreadable name so it can write short calls. So the wanted name is settled, but only as an alias local to that one file. Everywhere else, including this file, the long form appears inline, which makes the pruning and transfer-validation logic harder to follow than it should be.

I could copy that alias into every file that uses the class, but that spreads the same mapping across many places, and any file that misses it keeps the old form. Renaming the type itself fixes it once. For this file I keep the full namespace qualification and replace only the last segment. The change per line stays mechanical, and I avoid a new using directive that might clash with other types in scope. The alias file then just points at the new type name, which keeps it working without touching its call sites.

The main edge case is name resolution. A class called `FileUtils` and an alias called `FileUtils` could become ambiguous if a file both imports the inner namespace and declares the alias. That alias file appears to import only the outer namespace, so it is probably fine, but I still need to check it and any other file that aliases this class. I also need to look for anything that refers to the type by its string name, such as reflection, serialized type names or logging, because a compile-only rename would not catch those.

Other files have to change with this one. The attachment and note services call the same delete methods and the note-kind prefix helper, a request builder uses another constant from the class, and the alias line has to be updated. In the same pass, a couple of other types get readable names too, an id-entity interface and a settings-store interface, so those references must move together. Otherwise the build breaks partway.

Since behaviour should not change, a clean build is the first check. Beyond that, tests should show that `IsValidTransferData` still accepts exactly one URI whose extension matches the class's extension constant and rejects null data, null URIs or more than one URI. They should also show that the pruning loop still finds files by the same pattern and removes the older of two, and that `Delete()` still removes the file at `_filePath`.